The FreeImage wrapper leaks native memory whenever images are loaded from a byte array. Each load copies the data into a native buffer that is never freed. Stream cleanup is also tied to whichever load happened most recently, not to the bitmap being released. Closing or unloading one bitmap can therefore close a stream that belongs to another bitmap or that is already closed, and disposal leaves a stale handle behind. Repeated loading should not grow memory, and releasing a bitmap should only clean up resources that belong to it, at most once.

Both memory-based loaders do the same thing today. They allocate a native buffer with AllocateNative, copy the managed bytes into it, open a FreeImage memory stream over that buffer, and keep the stream in a static field (memoryMultiBitmap or memoryBitmap). No code ever frees the buffer. CloseMultiBitmap closes the bitmap it is given and then calls FreeImage_CloseMemory on memoryMultiBitmap, whatever bitmap was passed in. Unload does the same with memoryBitmap. Neither field is cleared afterwards. A second Unload, or an Unload of a bitmap that never came from memory, closes the same stale stream again. Dispose deletes memoryMultiBitmap but also leaves the pointer set.

The single-image path is the easiest to fix. The bitmap is fully decoded by the load, so the stream and buffer are not needed once FreeImage_LoadFromMemory returns. I will close the stream, null memoryBitmap and delete the buffer right there, before wrapping the result. I thought about keeping the stream and tying its lifetime to the FIBitmap instead. That adds state for no gain, because nothing reads the stream after decoding. Unload still calls FreeImage_CloseMemory on memoryBitmap, and that field is now normally null. I need to confirm that FreeImage_CloseMemory accepts a null handle. If it does not, Unload needs a null guard. Unload should also null the field after closing it.

The multi-page path is different. The multi-page bitmap keeps reading from the stream until it is closed, so the buffer has to live that long. The cleanest approach would store the stream and buffer on each FIMultiBitmap. That means changing that type, though, and the wrapper already keeps this state in statics. So I will add two more static slots next to memoryMultiBitmap: one for the buffer and one for the FIMULTIBITMAP pointer that owns the stream. CloseMultiBitmap still closes the bitmap first, because closing with save flags may still need to read pages. After that it releases the stream and the buffer only if a stream is recorded and the pointer being closed is the recorded owner. Then it clears all three slots. A multi-page bitmap opened from a file, or a second close of the same bitmap, will then leave the memory state alone.

Dispose should null memoryMultiBitmap after deleting it. A later Dispose or CloseMultiBitmap would then see null instead of a freed pointer. Because CloseMultiBitmap now clears the field, Dispose after a normal close does nothing to it.

There is also a small cleanup in one of the conversion routines. It creates a new FIBitmap as the initial value of result. That instance is probably always replaced or returned as a null bitmap later on, so starting from null avoids a pointless wrapper allocation. I still need to check each return path so that no caller now gets a C# null where it used to get an empty wrapper.

For tests, I want to load a single image from a byte array in a loop and unload it, and check that native memory does not grow and that Unload does not fail on an already-closed stream. For multi-page, I want to load from memory, read a page, close, and check that the buffer is released and the slots are cleared. Closing a file-based multi-page bitmap should leave a recorded memory stream untouched. A second close of the same bitmap, and a Dispose after a close, should both complete without touching freed memory.